The string parser's identifier and substring helpers, which find and replace names either bare or in brackets and skip quoted text, need to keep using the document library's case-aware comparison. With the script engine work now coming into the same code base, the unqualified name these helpers rely on is probably no longer unambiguous, so the build fails or the calls could bind to the wrong helper. The goal is for the parser to build again and behave exactly as before, with the same matches, replacements and case handling, while the other work goes ahead.

Every comparison in this parser goes through an unqualified `Utils.Compare`, such as `Utils.Compare(s, start, ident, 0, ident.Length, prms.IgnoreCase)`. That call sits in the identifier search for both the bracketed form, where the length check is `i - start - 1 == ident.Length` and the match starts at `start + 1`, and the bare form, where it is `i - start == ident.Length`. It also sits in the matching replace routine and in the quote-aware replace and find loops, which track `sQuoter`. The code is inside `namespace TalleRen`, so C# resolves `Utils` by looking in the enclosing namespaces before it looks at anything brought in by a using directive. If the new script engine work, or whatever else goes in with it, puts a `Utils` type or a nested name where this file can see it, these calls either stop compiling or quietly bind to a different method. The chart code has the same problem with `Utils.IsNull`, `Utils.IsNumber` and `Utils.AsNumber`, and also with `Chart.Stacking` and `Chart.ChartType`.

I'll write the full name, `C1.Document.Utils`, at every call site. A using alias or renaming the clashing type would also work. Spelling out the namespace, though, matches what the chart code is getting, and it doesn't depend on how names resolve in that part of the tree. Renaming would spread into code that isn't mine to touch here.

Nothing should change at runtime. The arguments, the `IgnoreCase` flag and the length and bounds checks around each call all stay the same. A test should check that a bracketed identifier matches only when the text inside the brackets is exactly as long as the name. It should also check that a bare identifier matches case-insensitively when `IgnoreCase` is set, and that text inside quotes is neither found nor replaced.